The drag-and-drop handler on this acquisition setup panel still uses the old constants. The acquisition type comes from Acqui.TYPE_ACqui (MEMOLOG, ORPHY_LAB, FICHIER), and dropped channels are registered with CDefine.MEM_Capteur_Inter sensor codes. The acquisition code now identifies the analog inputs by per-channel LAB voice codes. Choosing a mode or dropping EA0–EA7, UAD1–3 or IAD1–3 onto an axis should store exactly the type and channel codes the rest of the application switches on. Otherwise the setup and the acquisition can disagree about what was chosen.

Today the handler works in two stages. When the drop lands on PictAxeType and FObjetMoveName is empty, it treats the drop as a mode pick. It decrements FObjetMove and maps 254, 253 and 251 (with a default) to an axis image and a type_acqui value taken from Acqui.TYPE_ACqui. It copies that value into gData.TYPE_ACQUI, and when the mode is ORPHY_LAB (the XY mode) it frees the X axis. Otherwise it is a channel drop on an axis. Each list index picks a name such as "EA0" or "IAD2" and calls gData.AjouteCapteurDansListe with a CDefine.MEM_Capteur_Inter code. FObjetMove chooses between the lower bank EA0–EA3 and the upper bank EA4–EA7.

The acquisition side reads the ADC by switching on Numserie against ClBD.eVoiesLAB.EA0..EA7. It counts its channels the same way, and it filters signals with id >= EA0 and id < 254. The type codes are meant to come from gData.eTypeAcqui. If this panel keeps writing the old constants, two parallel sets of numbers have to stay in agreement by coincidence. I would rather have one vocabulary. I replace ORPHY_LAB with gData.eTypeAcqui.MAN, MEMOLOG with TMP and FICHIER with PAP. Each channel code becomes the matching eVoiesLAB member: EA0–EA7, UAD1–3 and IAD1–3.

I could have kept the old names and mapped them at the boundary, but that keeps the drift risk and adds a translation layer for nothing. type_acqui and gData.TYPE_ACQUI are compared and assigned as shorts, so I cast the enum members to short at each use. Changing the field's type would ripple further than this task needs. The AjouteCapteurDansListe calls already cast to Int16, so only the enum reference changes there.

The edge cases are mostly about staying consistent. All three places that test for XY mode must use the same value: the "leaving XY restores the X image" check, the branch that frees the X axis, and the rejection of drops onto PictAxeX. If one of them still compared against the old constant, XY mode would half-work. The default branch of the mode switch must keep resolving to the same type as case 254, now TMP. The lower and upper banks must stay paired as before: index 2 gives EA0 or EA4, index 3 gives EA1 or EA5, and so on. I also leave gData.TYPE_ACQUI assigned before the XY branch so both stay in step. In the view-count checkbox handler, I switch NbreVUES to += and -= as a readability tidy-up. The limit of 4 and the rollback when it is exceeded stay as they are.

Other call sites that still use Acqui.TYPE_ACqui or CDefine.MEM_Capteur_Inter for these purposes need a look so nothing reads the old codes. The DB15 drag-drop regions further down the same method probably need the same review. I also need to check how eVoiesLAB resolves unqualified in this file, for example through a using or a nested type, because elsewhere it is written as ClBD.eVoiesLAB.

A test should choose each mode entry (254, 253, 251 and some other index) and assert the short stored in gData.TYPE_ACQUI. It should show that in MAN mode a drop on the X axis is refused and AxeX_ALL becomes -1. It should drop every analog channel under both FObjetMove values and check that the id reaching AjouteCapteurDansListe is the one the acquisition switch maps to the intended ADC index.